Every UI test class in the suite (sleep, missions, shop, adventure and others) carries its own private copy of the same two helpers. One checks that the lobby scene has finished loading. The other checks that a named GameObject exists and is active in the hierarchy. These copies are identical, and they will drift apart as soon as someone changes one of them. The test classes should share a single definition of "lobby is ready" and "element is shown" that lives alongside the existing harness utilities such as RunUntil. The test behaviour itself should stay unchanged.

Today the sleep test class defines a private LobbyReady that returns true when LobbySceneScriptManager.Instance is non-null and its LoadComplete flag is set. It also defines a private Shown(path) that calls GameObject.Find and returns true only if the object exists and activeInHierarchy is true. The mission, shop and adventure test classes each hold a byte-for-byte copy of these two methods, and probably other test classes do as well. The tests use them everywhere: as predicates passed to Harness.RunUntil, inside assertions, and inside helpers like MapReady.

This duplication is the whole problem. Each class has its own idea of what "ready" and "visible" mean. The logic is trivial, so it looks harmless. But if one class tightened the definition, for example by also checking a loading overlay, the others would quietly keep the old rule. Tests that look alike would then be asserting different things.

Harness already hosts static RunUntil, and every test already passes these predicates to it. That makes Harness the natural home. I'll move LobbyReady and Shown there as public static methods with the same signatures and bodies. Each test class then refers to them as Harness.LobbyReady and Harness.Shown. I considered a shared base class for the test classes, but AdventureTests already implements IDisposable and has its own constructor setup. A base class would force an inheritance relationship on classes that don't need one. A static utility on Harness keeps call sites explicit.

The edge cases come from the method-group usage. Several call sites pass LobbyReady directly as a method group, as in Harness.RunUntil(LobbyReady, 40f). The moved method has to stay a parameterless bool-returning static so that Harness.RunUntil(Harness.LobbyReady, 40f) still compiles against whatever delegate RunUntil accepts. Shown must keep exactly the same null check before activeInHierarchy. Several assertions, such as the check that the reward panel Frame is gone after confirming, rely on a missing object counting as not shown rather than throwing. The sleep class keeps its own Text and Count helpers. Text is also duplicated in the shop and adventure classes, but I'm leaving it for now and keeping this change narrow.

The changes beyond this file are mechanical. Harness gains the two methods. In every test class I delete the private copies and requalify each use. That covers composite predicates like the splash-to-lobby wait in the sleep tests, which waits for both the lobby being ready and DialogueOkBtn being shown. Any test class I haven't touched that still has its own copy will keep compiling, because private members don't clash with a static on another type. I'll still search the project for remaining private LobbyReady and Shown definitions so that none are left behind.

No new test is needed, since behaviour is meant to stay the same. The existing suite is the check. The sleep tests are a good signal because they cover the main cases. The nap flow waits for SleepMenu1/Timer and RewardConfirmBtn. They assert SleepStartBtn hidden while the nap runs and shown again afterwards. They also wait through a scene reload until the lobby is ready. If any of those assertions flips, the shared helper has diverged from the old private copies.